The dependency tree view creates a new status editor for a non-folder node every time the tree asks for that node's cell editor. Each new editor is also added to the tree's repository items, so the collection grows without bound while the user browses or repaints the tree. Each node should reuse one editor, so memory and repository items stay bounded.

In the CustomNodeCellEdit handler, for a node whose tag is a TreeViewUINode that is not a folder, the code builds a new DependenceStatusEditor from DIContainer, m_modifierLocalizer, m_dependenceImageList and the node's Content. It adds that editor to treeUI.RepositoryItems and assigns it to e.RepositoryItem. The tree probably raises this event often, for drawing as well as editing. So every call allocates an editor and leaves it registered in RepositoryItems, and nothing ever removes it.

My fix is a cache keyed by uiNode.Content, held in a Dictionary field on the control. On a cache miss I create the editor, add it to RepositoryItems once and store it. On a hit I hand back the stored editor. I key on Content rather than on the UI node wrapper because the editor is built from Content, and the wrapper may be recreated while the content stays the same. This assumes the content types use reference or otherwise stable equality, which I should confirm.

The cache is never cleared. Editors for content that leaves the tree, for example after the container is reactivated or the list is refilled, stay in both the dictionary and RepositoryItems. That may need handling later.

A test should raise the event repeatedly for the same node. It should check that the same editor instance comes back each time and that RepositoryItems grows by exactly one.